The event-forwarding methods in the editor automation callback class are hard to read. Each one copies the null check into a throwaway `flag` variable. The bool-returning ones also route their answer through a `result` local and an if/else before returning it. This noise hides what each method actually does: call the handler if one is set, otherwise report "not handled" (false) so the editor falls back to its default. I want these methods rewritten in a plain, idiomatic style. Behaviour, signatures and the existing explanatory comment must stay exactly as they are.

Every public callback in this class follows the same shape. For example, `OnFindDialogRequested`, `OnContextMenu`, `OnMarginClicked`, `OnPrint`, `OnCaretPosChanged` and the others first assign `m_...Delegate != null` to a local `bool flag`. They then branch on `flag`. The bool-returning ones also declare `bool result`, set it to the delegate's return value or to false, and return it at the end. The void ones (`OnModified`, `OnSetFocus`, `OnKillFocus`, `OnHelpRequired`, `OnKeywordHelpRequired`, `OnDoubleClick`, `OnCommandStateChanged`) just call the delegate inside the `if (flag)` block. Nothing here is broken. The cost is readability: a reader has to trace two locals to see a one-line decision, and the pattern repeats across fifteen methods.

The need, then, is purely a cleanup. I want the null check written directly in the `if`, and I want the bool methods to return early from the delegate call and otherwise fall through to `return false`. That keeps the default-handling meaning visible. The comment on `OnFindDialogRequested`, "With no handler, false is what lets the editor's default handling apply", should sit right above the final `return false` so it still documents the fallback.

The code itself suggests two other options. One is the null-conditional form, `m_OnPrintDelegate?.Invoke() ?? false`, and `?.Invoke(...)` for the void methods. That is shorter, but it changes how the fallback reads and leaves nowhere natural for the comment. I'd also have to check which language version the project targets before relying on it. The other option is to collapse everything into a ternary. I prefer the early-return form: it reads the same in every method, keeps the comment's anchor, and changes nothing about how often the field is read.

For edge cases, the semantics must stay identical. The field is read once for the check and once for the invocation, exactly as now. So if another thread clears the delegate between the check and the call, the behaviour is the same as before; I'm neither introducing nor fixing anything there. Return values pass through unchanged. The argument order for `OnMarginClicked(line, modifiers, margin)`, `OnContextMenu(x, y)`, `OnCaretPosChanged(line, column)` and `OnDoubleClick(line, position, modifiers)` must be kept exactly. The XML doc comments above the methods stay untouched.

Nothing else should need to change. The method signatures and the delegate fields stay as they are, so callers and whatever registers the handlers are unaffected. I should still glance at any other class in the project that might have the same `flag` pattern, though I'm keeping this change to this file.

A test should pin down two things for each method. With no delegate assigned, the bool-returning methods return false and the void methods do nothing without throwing. With a delegate assigned, the delegate is called exactly once with the same arguments in the same order, and its return value, whether true or false, comes back unchanged. A false returned from a handler must still come back as false, not be confused with the no-handler case. The behaviour is the same either way, but the test should show the value is forwarded.